The MPR52 engine's receiver channel no longer builds against the reworked shared protocol and transport libraries. It still uses the old command and subcommand names, parse-error codes, priority, scan-filter and receiver identifiers, and the old namespace form for the communication manager. The sibling drivers (MPR30 engine, MPR50 IEM, MFLC) are moving to the unified names in the same effort. This channel has to follow them, so that the whole solution compiles and every receiver decodes replies, reports errors and sends commands through the same shared vocabulary.

Today the receiver channel's reply handler switches on list-style command names such as READ_LIST_STATUS, RW_LIST_RX_NAME, RW_LIST_RX_EXPANDER and RW_LIST_RX_CUSTOM_2. It reports failures with INVALID_PACKET_FORMAT and PROCESS_ERROR, and it compares RxId against RX.A. The shared library now uses protocol-level names: STATUS, ID, NAME, TUNECHANNEL, TUNEFREQUENCY, SQUELCH, NRSYSTEM, SCAN, AUDIOMATRIX, DETECTOR, CAL_TONE, SIG_INVERSION, AUDIO, ERRORS and EVENTS. The other drivers in this change already map onto these, so I rename each case to its new equivalent. The payload handling inside every case stays as it is. Most of the work is mechanical, but a few spots change meaning and need care.

The first is the expander case. It used to accept only replies whose subcommand was the generic RW.READ_ACT, and it read the selection from byte 1. I make it accept NETv2Msg.SubCmd.NRSYSTEM_SELECT instead, the same subcommand the MPR30 engine now checks. Any other subcommand still sets msgHandlerFound to false, and a payload that is not two bytes long still fails. The audio case works the same way: RW_OUT_GAIN and RW_TSQ_DELAY become AUDIO_OUT_GAIN and AUDIO_TSQ_DELAY. The byte-1 prefix offsets stay untouched. The events case is the second. It triggered a full Browse on a battery-status-change code, and a channel re-read fits a parameters-modified event much better, so it now checks Events.Code.PAR_MODIFIED and I update the comment to match. The error reporting is the third. A MsgPayloadSizeException now maps to WRONG_PAYLOAD_SIZE, which is more precise than the old packet-format code, and any other exception maps to RAISED_EX. I use the same codes the MFLC processor uses.

On the plumbing side, CommMgr is now a static class, so the using directive has to become "using static". That import probably brings in a second type called Log, which makes the bare name ambiguous. I add a namespace-scoped alias to Norberio.Common.Log rather than qualify every TraceException call, as the MPR30 and MFLC files also do. The base channel's _sender is probably typed more generally now. The channel calls many NetV2-specific SendCmd_* methods on it, so I shadow it with a private read-only property that casts base._sender to NetV2CmdSender. I could cast at each call site instead, but that would scatter dozens of casts. The catch is that a wrongly typed sender fails with an invalid-cast exception on first use, not at construction, so I still need to check how the base class gets its sender.

The remaining renames are small. TxPriorityLevel.HIGH becomes High, ScanFilterBw.NONE becomes None in both the default argument and the guard, and SubCmd.NONE in OnDataChanged becomes UNDEF. RX.A becomes RX.RX1 in two places: reading the COM output gains and forwarding scan RSSI. I need to confirm that RX1 really is the channel that owns the COM output. If it is not, channel A would silently stop reading its COM levels.

Beyond this file, the MPR52 processor and any code that builds or routes these commands probably need the same renames. Sender method names are assumed unchanged, so I still need to look at NetV2CmdSender itself. The SendCmd_* names and argument lists must still line up.

Tests should check that each renamed command updates the right property. They should check that an NRSYSTEM reply with any subcommand other than NRSYSTEM_SELECT comes back unhandled, and that a squelch or signal-inversion payload of the wrong size is reported as WRONG_PAYLOAD_SIZE. A PAR_MODIFIED event should trigger a re-read. A scan-filter value other than None should still throw, and only RX1 should request COM gains and publish scan RSSI.